Customs office codes and commodity codes fail validation even when correct. The pattern on `CustomsCode` should accept exactly 2, 5 or 8 digits and nothing else, so that valid documents pass and malformed codes are still rejected.

`CustomsCode` carries a `RegularExpression` attribute whose pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As far as I know, the DataAnnotations validator runs a single `Match` and then requires that match to start at index 0 and span the whole string. With a bare alternation, the engine takes the first branch that fits, so a five-digit code matches only its first two digits. The length check then fails and the valid code is rejected. Any other consumer of the pattern that only calls `IsMatch` would instead accept strings that merely contain such digits. Wrapping the alternation in a non-capturing group with `^` and `$` makes the engine backtrack into the later branches until the whole string matches. That fixes both cases without reordering branches, which would be fragile.

The same unanchored pattern is copied across many generated types (`CustomsOfficeCode`, `BorderCustomsOfficeCode`, `DestinationCustomsOfficeCode`), and the `CommodityCode` pattern has the same flaw. They all need the same wrapping, and the rest of the project probably needs a search for other copies. Tests should show that 2-, 5- and 8-digit values pass, and that 3, 6 or 9 digits and letters fail.